After buying a shark or failing to buy one, the confirmation and "not enough money" pop-ups fade out, but the close routine keeps re-triggering itself forever once alpha is already 0. This is wasted work and it can interfere with later pop-up fades. Each close should run once and then stop.

PopUpClose starts two iTween.FadeTo calls, one on _notEnoughMoney and one on _sharkBougt. Each fades alpha to 0 over 0.5 s after a 0.2 s delay. Both hashes pass "Oncomplete","PopUpClose" with OnCompleteTarget set to this.gameObject. When either fade finishes, it calls PopUpClose again, and that starts two more fades with the same callback. The chain never ends, and it repeats on every round because both tweens call back. The doc comment even says so. The fix is to drop the oncomplete and target keys from both hashes and keep alpha, time, delay and easetype as they are. Nothing after the close needs a callback, so I see no reason to guard with a flag or count.

The menu test has to prove the full cycle. At one point the pop-up shows alpha 1.00. A later snapshot, taken after the delay and fade, shows alpha 0.00. This must hold for both BoughtPopup and NoMoneyPopup, and a later purchase must still show its pop-up again. The test script needs longer waits to reach those moments.